Several wizard page code-behinds each carry their own copy of the logic that runs the ICommand stored in a control's Tag when a click, selection or value change fires. Keeping these copies in sync is error-prone. Every page should run tag commands through one shared routine so the behaviour stays identical everywhere.

The connector sub-page handles OnCommandSelectionChanged itself. It first checks that e.Source equals sender, because selection events from the inner combo boxes bubble up to the list. Then it takes the sender's Tag as an ICommand, checks CanExecute with the event args, and calls Execute. The regulation wizard pages for current, velocity and back-EMF repeat the same Tag/CanExecute/Execute pattern, either inline or in a private static ExecuteTagCommand. I want a single shared helper, PanelTemplates.ExecuteTagCommand in the Panels namespace, that every handler calls.

The source guard is specific to this page and must stay in place, so only the inner dispatch moves to the helper. Once that happens, this file no longer needs System.Windows.Input. A test should confirm that a combo-box selection bubbling up does not fire the list's command, that the list's own selection still does, and that CanExecute still controls whether Execute runs.